The configuration pages for GTFRI, GTOWH, GTTOW, GTSPD, GTSOS, GTEPS and GTDIS do not work yet. Building a command for any of them yields an empty parameter string, and a reply read back from the device leaves every control untouched. Users therefore cannot send fixed-interval reporting, working-hours, tow, speed alarm, SOS, external power or digital input settings, nor load what the unit already holds. Each page should produce its full, correctly ordered field list, with reserved positions left empty, and should fill its controls from a device reply.

Each of the seven pages has a FieldsX/ReadX pair that is only a stub. FieldsGTFRI through FieldsGTDIS all return an empty string, and the matching ReadX methods have empty bodies. Every other part of these pages, including the controls on the form, is already in place. What is missing is the mapping from controls to protocol positions in each direction. I will write that mapping by hand, page by page, following the field order of each command.

For the outgoing side I join the user fields with commas in protocol order. Reserved slots in the middle of a command become empty strings, and the reserved tail is added as a run of commas so that the total count is right. GTFRI and GTOWH have 13 listed entries plus 4 trailing commas, which makes 17 fields. GTTOW has 11 plus 8, making 19. GTSPD has 9 plus 11, making 20. GTSOS has 7 plus 4, making 11. GTEPS and GTDIS each make 13. I put a short comment above each method that gives the total count and lists the reserved positions, so the next reader can check it against the protocol without counting commas.

For values I reuse the existing helpers: Flag for check boxes, Number for numeric up-downs, Mask for the day-of-work checklist, and SelectedIndex for combos whose index equals the protocol value. Two kinds of combo break that rule. The GTOWH and GTSOS digital input IDs, and the GTTOW motion threshold, do not start at zero, so for these I send the item text through Convert.ToString(SelectedItem). On reading back I assign the reply string to SelectedItem. That works only if the items are stored as strings, which still needs a look in the designer. GTDIS is also unusual: the ignition detection ID and the input ID are fixed at "0" and "1", so I send them as constants and never read them back.

For the incoming side, each ReadX checks that the reply has at least as many fields as the last position it reads, and otherwise returns without changing anything. I could instead pad a short reply with empty strings. I prefer the check here because a reply shorter than the user fields is probably malformed, and in that case leaving the controls as they are seems better than partly blanking them. Reserved positions are skipped by index, so GTFRI reads fields 2, 6 and 10 as gaps, and GTOWH skips 6 and 7.

Where a control does not fit the usual pattern, I have to be careful with its index. In GTSPD the two durations share a base name but sit at positions 3 and 7. In GTDIS, No Ignition and Validity Time sit at positions 3 and 7, which I need to check against the saved strings. A typo in any of these indices would silently shift every field after it, so those spots deserve the closest check.

The test should cover each page in both directions. First it sets every control to a distinctive value and asserts the exact command string, including the empty reserved slots and the trailing commas. Then it sets every control to a different value, feeds in the expected reply, and asserts that each control returns to the value that was sent. Combos are checked by index, check boxes by 1 or 0, and the day list by its hex mask. A short reply should leave the controls unchanged.